OButton's mouse handlers check the scene's type with `is` and then cast it again to call OnButtonDown or OnButtonUp. That is a redundant double check and harder to read. Rewrite the dispatch in a cleaner form, with behaviour left exactly as it is today.

Right now OnMouseDown and OnMouseUp call FindScene and get back a MonoBehaviour. They test it with `is OPopupScene`, then with `is OGameScene`, and after each successful test they cast it again with an explicit cast before forwarding the button. The type is checked twice each time, and the parenthesised cast makes the call sites noisy. C# pattern matching (`is T name`) binds the typed variable in the same test. I'm using it here, not an `as` followed by a null check, because it keeps the existing if/else-if shape and the order of the checks unchanged.

Behaviour has to stay the same. OPopupScene is still tested first. A null scene, or one of another type, still falls through and does nothing. The binding names have to be distinct within each method. Pattern matching requires C# 7, which the project's Unity language level probably supports, but I should confirm it. A test should confirm that each scene type still receives both the down and the up calls.